Some local names in the character loading code are unclear, like pxlPose_, and the texture unload loop assigns a local TxEm that is never read. I want clearer names and the dead variable gone, so the loading and unloading code is easier to follow. Behaviour must not change.

In the pose-loading branch, while load_pose_count is positive, a PxlPose is built into a variable named pxlPose_. If readFromBytes(BaS) succeeds, APose is resized by one and the pose goes in the last slot. Failed reads are skipped without an error. The trailing-underscore name says nothing, so I'm renaming it to Pose. In the external texture unload loop, each AExternalTexture entry is copied into TxEm, but the loop then calls Unload(true) through the array index and never reads TxEm. I'll delete that local rather than switch the call to use it, since indexing directly is already clear.

Neither edit changes control flow or the order of reads. The existing comment still holds: a null slot would throw in Unload(true). It's worth checking that the name Pose doesn't clash with a member in this scope. The same cleanup pass runs through the neighbouring reader files, with renames like vers, count and BaPng. A test could load a character whose bytes include a pose that fails to read, and check that APose holds only the successful poses, still in order. It could also check that unloading still calls Unload(true) on every texture.